The gear-info tests in several job test classes each spell out the same long query to work out which stat rows an equipment info popup shows. The copies are hard to read and easy to let drift apart. One of them already leaves out the sort the others apply. Every test should read and check the shown stat rows the same way.

Today each test that opens an equipment info popup finds the TextOption transform. It then runs its own inline LINQ chain over the children. The chain keeps names that start with "TextOpt", skips TextOpt0 (the item's own line), keeps only active rows, takes their names and sorts them. It then asserts against an expected array such as TextOpt1 and TextOpt2. The same expression appears twice here and in the Social, Hero and Shop job tests. The Shop reward case omits the OrderBy, which only goes unnoticed because it expects a single row.

I'll move the expression into one public static helper on GameRun, next to the other shared lookups. It will sort and return a string array, and every call site will pass its stats transform to it. Sorting everywhere makes the rule uniform, and it cannot change the single-row reward case. I will keep each test's own path lookup, because the popups sit at different places in the hierarchy. The unqualified calls here depend on how these test classes already reach GameRun's static helpers, probably through a static import; that still needs a look. The assertions themselves stay the same, so the tests should pass exactly as before. They keep pinning that only the item's own stat rows are active, in name order.